The TCP command queue can drop or mis-send commands. A reply arriving while the send timeout fires can make the timeout treat the next queued command as timed out. Both paths then edit the pending-command list and send at once, so a command may be skipped or two may go on the wire together. Replies and timeouts should never step on each other, and a timeout that a reply has already cancelled should have no effect.

Right now the receive loop handles a reply by calling StopTimer, reading the reply bytes, working on ParamToSend, and finally calling SendMsgByTcp for the next command. TimerUp runs on a System.Timers thread and also works on ParamToSend when it fires. The existing comment assumes that stopping the timer first is enough. It isn't. A System.Timers.Timer Elapsed handler that is already queued or running still executes after Stop. Nothing serializes the two threads, so both can edit ParamToSend and both can send.

I'll add a private sendLock object and take it around the whole reply-handling block, from StopTimer through SendMsgByTcp. TimerUp takes the same lock around its whole body. Serializing alone still leaves a stale Elapsed event that wins the lock right after a reply has already moved on. To catch that, the reply path sets sendTimer to null after stopping it, and TimerUp returns early when its sender is not the current sendTimer. This assumes SendMsgByTcp or the timer-start code assigns a fresh timer to sendTimer for each send, and I still need to check that. StopTimer should also tolerate a null sendTimer, which needs a look too. The lock must not be re-entered in a way that deadlocks, and C# monitors are reentrant, so a nested lock on the same thread is fine. A test should fire a timeout concurrently with a reply and assert that each queued command is sent exactly once and none is dropped.